The card scripts produce a pile of compiler warnings about local variables that are assigned and never read. Every spawn of a fire, burn, boss explosion or sound prefab stores the new object in a local such as instan, instan2, deathSound, shot or sound1, and nothing ever uses it. These warnings bury the ones that matter and make the code look as if the spawned objects are handled later when they are not. The wanted outcome is that the warnings go away and every effect and sound still spawns exactly as it does now, at the same positions and under the same tag conditions.

In CardStatsOLD, every effect but Explo1 is spawned with the same pattern. The code calls Instantiate on a Resources.Load result, casts it with `as GameObject`, and assigns it to a local. Fire1 goes 300 units above the card, the RandomDeathSound prefab is spawned with no position, and Burn1 or Burn2 go 200 units above depending on whether the tag is "Player" or "Enemy". DestroySound3, Burn1 or Burn2, and ExploBoss appear in the boss branches. None of the locals (instan, instan1, instan2, instan3, deathSound) is read after assignment. The compiler flags each one, and the repeated names across sibling blocks make the code harder to scan.

Nothing is behaviourally wrong. The cause is a copy-paste habit of always capturing the return value. The simplest fix is to call Instantiate as a bare statement and drop both the local and the cast. Unity still creates the object in the scene whether or not the caller keeps the reference. The cast only mattered for the assignment, so it can go too. I considered renaming to a discard or keeping the references for future use, but nothing here configures, parents or destroys the spawned object. A discard would add noise for no gain.

The same pattern appears in CardStats, which uses `var` locals, and in CardStats2. TapToSelectAndStrike has it too, with shot, boom and sound2 in Naprawa and the sound1 branches for the shot sounds. I'll apply the same treatment there so the warnings disappear project-wide, not just in one file. In Naprawa, repairPos is computed from endPoint and addHex but never used, because only repairPos2 feeds the ServiceBooster spawn, so that line goes as well. In CardStats2 I need to keep the existing comments accurate. The remark that the sound object is not parented and outlives the card stays true, since the call is unchanged apart from the discarded result.

I have to be careful not to touch the arguments. The Resources paths, the position offsets and the rotations must stay identical. The explicit spawn of Explo1 at exploPos already has no assignment and stays as is. The tag checks, the isVibrationON guard in CardStats and the enemyDeckName branches also stay exactly as they are. Some other name inside the same method might still be read somewhere I haven't looked, such as a field with a similar name. I should confirm each removed identifier really was a local and not a field shadow before deleting it. The other changed files probably need the same scan.

One edge case is Resources.Load returning null for a missing prefab. That behaviour is the same before and after, because Instantiate receives the same argument either way. Removing the cast changes nothing at runtime except skipping a type check whose result was thrown away.

For verification, the main check is that the project compiles with these unused-variable warnings gone and no new ones. A play-mode check should destroy a Player card, an Enemy card and each boss tag. It should assert that the expected prefabs, by name, exist in the scene afterward at the 200 or 300 unit offsets. A booster repair should still spawn ServiceBooster above Zadawacz and Destruction1 at the card.